Bosses on their final phase still try to move to a phase that does not exist once the damage limit is reached. Counter-attack chance also comes out one percent lower than configured, so 100 does not always counter. Both should match the configured phases and percentages.

isShiftFhase returns false only when phase is strictly greater than phases.Count - 1. When the boss is already on the last index, it still goes on to the accumulated-damage check and can report a shift. The phase-update method then calls ResetPhase and, only afterwards, returns false if phase has run past the last index. That late guard hides the problem instead of stopping it, because ResetPhase has already run with an out-of-range phase. I will make the guard in isShiftFhase inclusive, so the last phase never asks to shift, and drop the late guard because it becomes redundant. AiBossController carries the same guard and needs the same fix. With an empty phases list, Count - 1 is -1, so the inclusive guard still returns false.

For KICKBACK, UnityEngine.Random.Range(1, 101) on ints yields 1 to 100. With a strict less-than, the chance is counterProbability minus one percent. Using less-than-or-equal makes 100 always counter and 0 never counter. Tests should pin both boundaries. They should also check that a boss on its final phase stays there after taking damage past currentDamageLimit.